The UI code pulls its shared palette (page backgrounds, save and cancel button colours, list header colours, popup separators, grid cell backgrounds and their dark-theme variants) from a static class whose name, EvteDex, is unclear and says nothing about its purpose. Readers cannot tell from a call site that these are theme colours. The transfer order request page and the other pages that use this palette should read colours from a clearly named colour class instead. Every value and every light/dark pairing must stay exactly as it is today, so nothing looks different.

This page (the transfer order request list in namespace Core) reads most of its colours from EvteDex, alongside Colors.Black and Colors.White. That includes the activity indicator and refresh spinner, the request, auto and manual buttons, the popup separators and the Cancel/Submit pair. It also covers the list header label and stack, the swipe-to-edit and swipe-to-cancel borders, and the item template labels and border. Light/dark behaviour comes from SetAppThemeColor with pairs such as PageBackground/PageBackgroundDark, ListHeaderBackground/ListHeaderBackgroundDark and GridCellBackground/GridCellBackgroundDark. Fixed colours are assigned directly, mostly SaveButtonBackground and CancelButtonBackground.

Nothing is broken here. The problem is readability: EvteDex doesn't say "colours", and it is used across many pages. Other pages reference the same type too. The receive page uses lessUrgentAlert, EntryBackgroundDark, LabelText and ListCellBackgroundEvenDark. The warehouse transfer view uses CancelButtonBackground and SaveButtonBackground, and the cycle count detail uses LabelTextDark. So the palette is clearly shared, and I want one type named AppColors that every page reads from.

I could leave the class as it is and add an alias or a thin wrapper that forwards to it. That would keep two names for the same thing alive, and new code would keep reaching for the old one. The cleaner option is to point every call site at AppColors and keep every member name identical: SaveButtonBackground, PopupLineSeperator (misspelling included), PageBackgroundDark and the rest. Then the change is a pure type-name swap and each colour argument stays the same. I will not fix the "Seperator" spelling or touch the camel-cased lessUrgentAlert in this pass. Renaming members here would mix two changes and make review harder.

The edge cases are about exact argument order. Each SetAppThemeColor call must keep its light value first and dark value second, and the mixed cases must stay as they are. On this page the toggle handler swaps Save and Cancel backgrounds between the auto and manual buttons. In the item template the border gets a direct Stroke of CancelButtonBackground and is then overridden by a theme pair of GridCellBackground values. Its BackgroundColor is SaveButtonBackground, overridden by a page-background pair. These quirks stay as they are. I'm only changing which type the colours come from.

Beyond this file, AppColors has to exist with the full member set, presumably by renaming the existing class. Every remaining EvteDex reference in the project needs updating or the build fails. That includes the receive page, the warehouse transfer view, the cycle count detail and probably others, plus any XAML x:Static references, which deserve a search. The namespace AppColors lives in must be reachable from Core and Core.Views. Where it lands still needs a look, along with whether the pages need a new using.

For verification, the real check is that the solution compiles with no EvteDex references left. Beyond that, a small test can compare the key members, such as SaveButtonBackground, CancelButtonBackground, PageBackground and PageBackgroundDark, against their previous values. A test that builds the request page and checks that the request button's background equals AppColors.SaveButtonBackground would catch a wrong value being put in place. A visual pass in both light and dark theme on this page, especially the swipe items and the auto/manual toggle, confirms nothing shifted.